Clicking the copy-for-alter button with nothing selected in the item drop-down crashes out of the handler instead of showing the usual error. A missing selection should be reported through the handler's existing error display so the setup screen stays usable.

In btnCopyAlter_Click the item id is read with cboItemsCopyForAlter.SelectedValue.ToString() before the try block starts. When no item is selected, SelectedValue is probably null, so the ToString call throws before any protection applies. The catch block below never sees it, and the exception escapes the click handler. Everything after the read, including the page-offset lookup using currentNextNumberTimes24() and intCurrentItemIndex, is already inside the try, so only this one read is exposed.

The smallest fix is to move the read to the top of the try block, which narrows cboItemId's scope to the try block for the code that uses it. I could add an explicit null check with its own message. But moving the read sends the failure through the catch that already exists, and the comment should say so. I still need to check that nothing after the try block uses cboItemId. A test should click with an empty selection and expect the catch path's message, not an unhandled exception. It should also confirm that a normal selection still copies the right entry.